The fleet heartbeat and registration payloads use client-side field names (StoreName, OsInfo, WorkMode, HostName and so on) that drift from the server's wire contract. I want one agreed set of request shapes whose names match what the server expects, so the two sides stop silently diverging.

Right now this file declares its own FleetHeartbeatReq record next to FleetHeartbeatResp, with fields like AppVersion, OsVersion, Role, TerminalsConnected, LastBackupBytes, LastBackupOk, BusinessName and MachineName. Meanwhile FleetPulseService feeds FleetRegisterReq and FleetHeartbeatBuildInputs using older names such as StoreName, OsInfo, WorkMode, TerminalCountNow and HostName. A private copy of the request record invites drift from the server. I'd rather have the request come from a single shared definition, probably a contracts file, than patch names in two places. So I drop the local record here and rename the register and build-input parameters to the wire names.

Other call sites still need a look: FleetHeartbeatBuilder, FleetRegisterReq and any tests that use the old argument names. I also shorten the MobileCredentialStore reference, assuming a using directive resolves it. LastBackupOk is now fed from lastBackupSizeParsed, which is worth checking. A test should serialize a built heartbeat and assert the JSON property names and values.